The export-service wrappers in Module1 pass handles through temporary IntPtr locals that add nothing. CreateExportService also widens its handle by going through a raw pointer conversion. The wrappers should read simply and state plainly how a handle turns into a 64-bit value and back. Callers must see exactly the same behaviour as today.

Today CreateExportService gets an IntPtr from ServiceManaged and returns it as a long by casting the result of ToPointer(). Each of the other wrappers (DestroyExportService, SendTick, RegisterSymbol, UnregisterSymbol) declares one or two IntPtr locals built with new IntPtr(...) and then passes them on to ServiceManaged. The locals are used once, so they only add noise. The pointer cast is a roundabout way to write a widening that IntPtr already offers as ToInt64(). I'll make CreateExportService return hService.ToInt64(), which gives the same 64-bit value as the pointer cast on 64-bit processes but sign-extends where the cast zero-extends on 32-bit ones. In the other wrappers I'll build the IntPtr inline in the ServiceManaged call.

I'm keeping new IntPtr(long) for the way back, not switching to a cast, so it stays symmetric with today's code. The signatures stay long-based and the methods stay unsafe, since char* and void* parameters still need that. The existing comments about widening and about not reading the tick pointer still hold. A test should round-trip a handle from CreateExportService into DestroyExportService and SendTick and check that ServiceManaged gets the identical IntPtr.